The spawner scripts compare their spawn flags against throwaway locals such as bbb, flag and deu, which always hold true. That makes simple boolean checks look like they depend on something else. Readers should see plainly what each condition tests, with spawning behaviour unchanged.

In SpawnMagicPot.Update a local bbb is set to true at the top and used only as the right-hand side of two checks, Spawnbool == bbb and Spawnbool2 == bbb. Since bbb is never reassigned, both checks already mean "is the flag true". The extra name hides that and suggests a moving value. The sibling spawners (spawnenemy, spawnenemy1, spawnenemy2, spawnenemybossCell, spawnenemyArena) use the same pattern with flag or deu, and MagicPot puts the z value through a local znew fixed at 0. Cleaning only one script would leave the set inconsistent, so I'll apply it to all of them.

I'm dropping the local and comparing to true directly, leaving the flag expressions otherwise as they are. Writing just Spawnbool would be shorter, but == true keeps each condition close to its current wording and limits churn. The loop counters, the i == 0 and ii <= aai bounds, and the order of the clears don't move. No behaviour should change. A test, if one is added, should check that Spawnbool clears only when the enemy count is zero and that Spawnbool2 clears when the count is at or below aai.